Browsing a remote share breaks when the listing contains an element of a type the client does not recognize. A null entry ends up in the child list, and in the streaming parse the reader can lose its place. Unknown entries should simply be ignored so the rest of the folder still loads. Separately, folder thumbnails decoded from received bytes should stay valid after their source stream is closed.

RemoteFile.CreateFrom can return null for an element it does not recognize. When building children from an XmlElement's ChildNodes, that null goes straight into rgFiles and then into AddChildren. Consumers of the child list probably don't expect null entries. In the XmlTextReader path the null goes to AddChild. Just null-checking there isn't enough. If CreateFrom didn't consume the unknown element, the reader stays positioned on it, and its children would be read as if they were siblings. So on null I call xtr.Skip() to move past the whole subtree and continue the loop. That assumes the reader is still on the element's start when CreateFrom returns null, which I should confirm in CreateFrom. A test should feed a listing with an unknown element that has nested children between known ones, and check that only the known files appear and none of the nested content leaks through.

For thumbnails, the MemoryStream is disposed in the finally right after Bitmap.FromStream. GDI+ images generally need their source stream to stay open for their lifetime. Keeping the stream alive would mean tracking it alongside the bitmap. It is simpler to copy with new Bitmap(img) inside a using over the decoded image, and hand the copy to SharingManager.AddThumbnail.